The main menu controller is hard to read and maintain because almost every local variable has a meaningless name such as num, num2, array, result, text or gameObject. The theme carousel, custom theme buttons, ball selection, ad setup and photo import all depend on this logic, and it is easy to misread which number is the clicked button and which is the stored index. Give these locals names that say what they hold and drop leftover dead code. Menu behaviour must stay exactly the same: same theme selection, grid movement, saved preferences and custom buttons.

Right now the controller parses button names like "M_4" or "Custom0" with Split('_') and int.TryParse, and it stores the results in locals named array, result, num and num2. In themeClicked, num is the current one-based theme number built from the stored "themeButtonIndex", result is the clicked button's number, and num2 is the signed offset that is multiplied by 160 to slide the grid. You have to trace the code to learn any of that. Start, setTheme and setBall have the same problem, and so do prepareCustomScenes and fotoGeldi. This is a naming refactor meant to make the code readable. It must not change behaviour.

I'll name each local after its role. In themeClicked they become clicked, current and offset. In Start they become themeNumber, themeName and levelNumber. In setTheme the parsed value becomes buttonNumber, and in setBall it becomes ballNumber. Anything that holds Split output becomes nameParts. prepareCustomScenes gets index and button, fotoGeldi gets path, and the ad bootstrap object becomes adObject. Two of the old locals were named gameObject, which shadows the component's inherited gameObject property. The new names remove that trap. The sibling theme selection script gets the same treatment: flag becomes canSetTheme, YyY becomes lift, and redundant base. qualifiers go. That keeps the two files consistent.

Some cleanups besides renaming carry no risk. At the top of setTheme, the code splits the name, parses the last segment into result and never uses it. The non-Custom branch then parses again on its own. I'll drop the first parse. Before doing so, I need to confirm that nothing further down setTheme reads that result. In fotoGeldi, text is set to string.Empty and then overwritten right away, so a single declaration of path is enough. UnityEngine.Object.Instantiate can be called as Instantiate because the class derives from MonoBehaviour. The (float) cast on the offset is redundant, because an int times 160f already promotes to float. I'm leaving the odd empty method that splits a name and discards it, along with the Turkish log text, as they are. The only change there is to rename its local for consistency, so the scope stays a pure rename.

I also considered doing more here: collapsing the if/else in themeClicked into clicked minus current negated, or turning the prepareCustomScenes while(true) loop into a for loop. Both would be nicer. But the doc comments describe the current flow, such as "the break comes after index reaches 3, before the increment", and mixing control-flow edits into a rename makes review harder. So I'm keeping the structure and only updating the comments that mention num2 or num.

The edge cases to keep intact are these. TryParse on a malformed name still leaves 0, and Start's levelNumber != 0 guard still skips the locked-message setup. The levelTextures[levelNumber - 2] mapping is unchanged. The loop still builds exactly four buttons, Custom0 through Custom3. The BallIndex and themeButtonIndex values saved in PlayerPrefs stay off by one in the same direction as before. String comparisons against "M_1" and the Settings.themePrevStrings lookup now use themeName, which holds the same value text held. I need to watch for any new name colliding with a field. I believe index, button, path and current are not fields here, but I should check.

Since no behaviour changes, tests should pin down the observable results before and after. Clicking M_5 while theme 2 is current should move the grid 480 units left. Selecting M_4 should store themeButtonIndex 3. Selecting ball 1 should store BallIndex 0 and "top1". The custom scene setup should produce four zero-scale buttons with their locks hidden. Starting with a locked theme should fill the locked message from the matching texture.